The Cart page's code-behind is hard to read and maintain. The row template type has the one-letter name `z`. The order total is held in a misspelled `amonut`. The checkout button's handler has the generic name `Button_Clicked`. The quantity/amount calculation uses names like `flag` and `rte`. Anyone reading or wiring this page has to guess what each piece is for. Please give these clear, descriptive names, matching the cleanup being done across the other pages. Nothing the user sees should change: totals, formatting, the checkout prompt and the line-amount display must behave exactly as now.

Right now the Cart constructor builds its list rows from an instance of `z`, a nested partial class of Cart that holds `root` and `parentValues` and supplies `LoadDataTemplate`. That name says nothing, so I'm renaming it to `RowTemplate`. The constructor comment and the `new` expression change with it, and the partial declaration elsewhere in Cart has to be renamed in step or the build breaks. The totals code sums `AMOUNT` into `amonut`, which is a typo, so that becomes `amount`. The result still goes through the same "0.00;;#" format after the rupee sign. `Qty_TextChanged` parses the entry into `flag` and the rate text into `rte`, and multiplies them. `quantity`, `unitRate` and `amount` describe those values properly and match what I'm using on the product page's own `Qty_TextChanged`.

The riskier rename is `Button_Clicked` to `Checkout_Clicked`. Event handlers are bound by name, so wherever the checkout button subscribes to it, whether in the page markup or in code, has to be updated too. Otherwise the page fails to compile or loses the handler. I still need to find that hookup and change it. The same applies to the other pages getting `Specification_Clicked`, `BookNow_Clicked`, `Close_Clicked`, `Save_Clicked` and `Search_Clicked`. I'm picking names by what the button does rather than keeping numbered suffixes, because the product page already has `Button_Clicked_1`-style handlers that are impossible to tell apart.

Nothing here should change behaviour. I'll check that the new local names `quantity`, `unitRate` and `amount` don't shadow any field on Cart. A test should confirm two things. First, typing 12 with a rate of 4.50 still shows "= ₹ 54.00", and empty or unparsable text still counts as 0. Second, the checkout button still brings up the confirm prompt, and the cart totals and list rows render as before.